The unit parameter for the sensor 02 reference impedance measurement shows the wrong text in the device model. Its label reads "Leakage current.Unit", which misleads anyone setting or reading the reference impedance unit in the UI. It should read "Reference impedance.Unit" so the label matches what the parameter actually is.

The attribute list for meas_ph02_ref_impedance_unit carries a ConstantLabelAttribute that points at the "DeviceModelResources" resource key "meas_ph02_ref_impedance_unit" with GUID 22256f53-3167-11e6-9f07-70e2840a3eaa. The two fallback text arguments both say "Leakage current.Unit". The rest of the entry looks right: the default of 1209, the dependency on sensor02_active_sensor_type and the ENUM16_PA_UNIT_Enumerated16 list all fit an impedance unit. So the problem is only the display text, probably copied from a leakage-current parameter.

I'll replace both text arguments with "Reference impedance.Unit" and keep the resource name, key and GUID as they are. Changing those would break how existing translations are looked up. I still need to check whether the "DeviceModelResources" entry for this key holds the same wrong text, since it may take precedence over these fallbacks. It is also worth looking at whether the sensor 01 counterpart has the same mistake. A test should assert that the label attribute for meas_ph02_ref_impedance_unit returns "Reference impedance.Unit" for both text values.